Boss skill states keep running when the current boss has been removed entirely, as opposed to just reaching zero life. The GiantMantis_04 rolling skill should end as it does on death whenever the boss is gone, so the state machine never hangs or acts without a boss.

Right now PostUpdateState in GiantMantis_04State runs the death branch only when CurrentBoss is non-null and its life is at or below zero. If CurrentBoss becomes null, the branch is skipped and the state keeps updating. The rest of the update probably relies on the boss too, so it either throws or drags on with no owner. The death branch sets "Rolling" to false on the boss's unitObject and sets arrive. I want a missing boss to count as death. So I change the condition to "boss is null or life <= 0".

That change alone would make the SetBool call run on a null boss and throw. So I guard that one call with its own null check and let arrive be set either way. I'm applying the same condition flip to the sibling skill states (WidleBeetle, GiantMantis_03, Kraken03, the BattleShip states) so that they all agree. In BattleShipSummonEnemy01State this also keeps the later enemyPart access from being reached when the boss is null. A test should clear CurrentBoss partway through the skill and check three things: there is no exception, the death path is taken, and the state ends.